The gaze-input handler repeats the same "drop focus from the previously gazed selectable" step in three separate branches before resetting its hit state. I want this cleaned up so that any time gaze leaves a target, that target reliably loses focus. Future branches must not be able to forget this step.

In the update logic of InputHandler, three separate else branches each check whether stillHit is non-null and call director.ToggleSelectableFocus(stillHit, false), then call NotHitting(). NotHitting only clears isStillHit, nulls stillHit and animates the reticle back to 0. The unfocus step is duplicated, and it lives outside the method whose job is to represent "no longer hitting". Any new call site of NotHitting could forget it and leave a selectable stuck in focus.

I'll move the null check and the ToggleSelectableFocus call to the top of NotHitting, before stillHit is nulled. The order matters, because after that point the reference is gone. Each branch then just calls NotHitting(). Other callers of NotHitting, if any exist in the file, will now also unfocus the old target. That is the intended meaning, but those call sites still need a look. Calling it when stillHit is already null stays harmless. A test should check that looking away from a focused selectable toggles its focus off exactly once and leaves stillHit null.